Many methods across the update and resource code carry an odd "FFee" prefix, for example FFeeLoad, FFeeStopUnSerialize and FFeeGetStreamWwwPath. The prefix says nothing and makes call sites harder to read and search. Drop it from these method names so each reads by what it does (Load, StopUnSerialize, GetStreamWwwPath and so on), with no change in behaviour.

The startup script calls three prefixed members. NNhhUpdateManager.Instance.FFeeLoad(OnUpdateFinish) is called from the startup coroutine. NNhhUnSerialConfig.Instance.FFeeStopUnSerialize(true) is called in both OnDestroy and the quit handler. NNhhResourcePath.FFeeGetStreamWwwPath("version.txt") is called when reading the stream version. What the prefix means is unclear, and it shows up on many unrelated members: resource paths, the asset list, the update manager, the alert widget. I am renaming the members themselves and not adding unprefixed wrappers. Wrappers would leave two names for each method and keep the noise.

Since this is a rename across files, every declaration and every caller has to move together, or the build breaks. That covers NNhhUpdateManager (Load, LoadServerList, DownFile, GetResLocation), NNhhResourcePath (GetDecompressFilePath, GetServerFilePath, GetLoadAppUrl, GetStreamWwwPathB), NNhhAssetListData (Read, GetChanged), the update process alert (Load, SetState, Open, Close) and the silent-down coroutine. Behaviour stays as it is, including the comment about an empty stream version still being sent on read failure. The existing update tests, switched to the new names, should pass unchanged and so pin that down. Reflection or string-based lookups by the old names would still need a look.